Several UI and manager scripts carry noise that makes them harder to read: redundant casts, extra parentheses, temporary variables used once, counters that are never read, and integers turned into strings and parsed back. The game data window's level progress fill is one example. I want this cleaned up with no change in behaviour, so the real logic is easier to follow.

In the game data window, the LevelProgress fill amount is currentLevelProgress cast to float, divided by float.Parse of the current level's NeedExperience. float.Parse already returns a float, so the division is floating-point without the cast. The cast only adds clutter, and dropping it keeps the same result: 30 against 120 still gives 0.25. Any edge cases behave as they do now. float.Parse still throws if NeedExperience is not a number, and a NeedExperience of zero gives the same float result with or without the cast. The text label and the other fields stay as they are.

I am doing the same sweep in the other scripts. In SettingsWindow I switch on the button name directly and drop the extra parentheses around the toggle lookups. In EffectManager I remove the (GameObject) casts on poolManager.CreateObject, which compiles only if that method already returns GameObject, so that needs a check. I also pass Emojis[i] straight to CollectObjectByKey. In ChallengeDataManager, i / 3 is already integer division, so the Mathf.Ceil and int.Parse round-trips can go, along with the unused count and index counters. A test should pin the progress fill ratio and confirm the generated sudoku grid follows the same row and column band rules as before.